The task-handling code no longer builds. Several places that recompute a task's planned setup time and planned run time call those recalculations without the argument they now expect. The call that runs a programmable parameter zone's compiled function also passes its values in a shape the compiler's execute method does not accept. The same mismatches appear in import, link-following and resource-configuration code. I need the project to compile again with no change in behaviour: tasks must still get their setup and run times recomputed before the end date, and programmable zones must still get the same values.

The planning and swap paths in this class recompute a task's setup time and run time, and the unplanning path recomputes its setup time. In the unplanning path it is Calcul_Cadence_Prevue and then Calcul_Temps_Reglage_Prevu. Some of these calls already pass false, such as the first Calcul_Temps_Reglage_Prevu(false) in the swap block. Others call Calcul_Temps_Reglage_Prevu() and Calcul_Temps_Passage_Prevue() with no argument. Probably the boolean parameter on these methods has no default, or the parameterless overloads are gone, so every bare call fails to compile. The same bare calls sit in the import code, the child/follower relinking code and the file import/export class, so those get fixed together.

I pass false in every case and not true, because the calls that already compile here pass false. Matching them keeps the recalculation the same kind the neighbouring code already asks for. I won't assume what true would do. Switching flags only to get a build would risk a behavioural change in exactly the paths that set SUP_COD_CALENDRIER and then derive the end date with Calcul_Date_Fin_Tache. The order stays as it is: setup, then run, then end date, as the existing comment requires.

The programmable zone branch applies only when NumFonction is greater than zero and TypeZone is Donnee_Programmable. It calls Compilateur.ExecuteMethode with the function number followed by three loose objects: the task, GetTachePrecedente(), and the zone's default data. ExecuteMethode probably takes an explicit object array rather than a params list, so I wrap the three values in one array. The order must stay exactly as it is, because compiled formulas index their arguments by position. GetTachePrecedente() can probably return null for a first task. Inside a three-element array that is just a null slot, which avoids any single-null ambiguity. The non-programmable branch, which converts the stored value with GetData, does not change.

Other files need matching fixes for the same build. The import code's local holding the parameter type becomes eNumTypeZone, since get_Type_Parametre returns that. A qualified claAppGestionConfigEntite reference moves to the ObvaLio namespace. The claTypeParamComplexe decoder is built with a long literal. The Factory calls in the link walkers go through the class instead of an instance. Other callers of the two time calculations and of ExecuteMethode elsewhere in the project probably need the same treatment, and I still need to search for them.

For verification, the main check is that the solution builds cleanly. Beyond that, a test should plan an unplanned task and confirm that its setup and run times are set before the end date is computed. The end date should match what it was before. The unplan path should still give the task the "BaseCalendar" calendar code and a recomputed end date. A programmable zone whose formula reads its first, second and third arguments should get the task, its preceding task (or null), and the default data in that order.